On the pay-in entry form (FrmInputPayIn), the point button does nothing when tapped, and the setup that should run when the form opens never runs. The form's controls are not initialised. The point button should apply the entered amount as a point payment, and the form should initialise itself on open.

In FrmInputPayIn, BtnPoint_Click and FrmInputPayIn_Load are ordinary private subs. They have the right event signatures but no Handles clause. Nothing calls them, so the point click never stores Val(txtInPrice.Text) into g_dRecepMoney, and FormInit(Me) plus the rest of the load logic never run. That load logic probably includes the DGReceive table-style setup near it. The other forms in the project, such as FrmMisu, FrmConTrade and FrmChoSung, wire their handlers with Handles MyBase.Load and Handles BtnX.Click. I'll do the same here: add Handles BtnPoint.Click and Handles MyBase.Load.

One alternative is AddHandler in the constructor or the designer file. That would break from the project's convention, and I would first need to check that the designer doesn't already add these handlers, because that would make them fire twice. I still need to confirm that BtnPoint is declared WithEvents, or the Handles clause won't compile. Other subs in this file may have the same missing clause and should be checked too. A test should open the form and confirm that FormInit ran. It should also confirm that tapping the point button fires exactly once and sets g_dRecepMoney from the text box.